The process checker, like the other background checks, changes the tree view and status bar directly from its worker thread. WinForms controls must only be touched on the window's thread. Doing otherwise risks cross-thread exceptions, glitches or hangs. Process results and status text should show correctly from the window's thread.

Right now the checking loop calls update() on each ProcObj and then, on the same worker thread, sets the node's ImageIndex and SelectedImageIndex, writes to the text box and calls pt.Update(). setStatus also writes sbp.Text there. None of that is legal off the window's thread. I want to keep the slow work, reading the process list through update(), on the worker. I take its result into a local and hand only the control changes to Giraffe.onWindowThread, using rtb as the control whose window thread runs them. setStatus gets the same treatment. The node, dir, file, web and alarm-reader checkers need the same fix, so they all go through one helper.

One thing to watch: lastUpdate and the update() result must be read before the delegate runs. That way the comparison with the previous responding value stays as it is. The delegate captures i, so I'm relying on the helper probably running synchronously, and that still needs a look. A test should hook a control event and check that it only fires on the UI thread.